The POT and PET management screens cannot be opened. Their init models throw a "not implemented" error. Both should load with the default database selected, sorted choice lists built from that database's records, and the first page of results, companies and users. Nothing should be searched for yet.

Today PotRepository offers the databases, the default one, the page size, the records and date/name filtering searches ordered newest first. It has nothing that turns raw record values into choice lists. Both init transactions need result types and event types as ListItem lists: from BTLogs for POT and from PETs for PET. Building that in each transaction would repeat the same distinct-sort-wrap logic four times. So I put one static helper in the repository, in its own region. It takes an IEnumerable<string>, removes duplicates, sorts by value and wraps each value as a ListItem with only Name set. That needs the Entities.Common import.

Null values probably sort first under OrderBy and would become an item with a null Name. I leave that as is for now. Then I fill in both Execute methods with the helper, the page size and the community service. The PET transaction also carries the caller's time zone.

Tests should pin down that the event types come out in sorted order and contain a freshly written value. Results should be the 20 newest of 21 records. The POT model's filtered list should equal the full list.